The using directives at the top of this file, and of several related files, include many namespaces that nothing in the file references. They clutter the header, hide the file's real dependencies, and add noise to review and build warnings. Only the imports the code actually needs should remain.

The file opens with a long block of using directives. The ones still referenced appear to be System, Valdera.Kernel, Valdera.Kernel.Collections, Meta, Reflection, Security and Core, plus the AlteTra.Model.Main, AlteTra.Model.EtatsDePaie and AlteTra.Velnefen.Main namespaces. The rest look unused, probably left behind as the code changed: the whole DataConversion family, Mapping, Exceptions, Logging, Query, Resources, ObjectSpaces, Client, Versionning, the DataObject namespaces, Wild and Valdera.Security.Model.Identification. I am cleaning up several files in the same pass rather than only this one, because the same leftover imports sit in the sibling DADSU, DSN, PlanPaie and Main files.

The one edge case is extension methods or types that are only reachable through a namespace the IDE does not flag. So I rely on the compiler rather than on a visual scan, and I keep any import whose removal breaks the build. For example, in other files where PaieOutils is a type rather than a namespace, I switch to using static. Nothing changes at runtime, so the real test is a clean build with the existing test suite still passing.